A DataTests test that opens the settings page some hours after install does not run against the game's real ad setup. It rewrites the shipped config to switch all three AppLovin ad types on, fakes a ready AppLovin rewarded video, and then has to undo all of that afterwards. The shipped config serves Unity Ads, so the test should check the settings page under the config players actually get, with nothing left over to clean up.

Today the test copies the shipped config, sets its hash to "ads on", and turns on ad_applovin_enabled plus the interstitial and rewarded flags before parsing it. It wires an AppLovinManager into the MobMediationManager and calls AppLovin.MakeRewardedReadyForTest. Because of that, the finally block has to do three things: close the settings page, consume the filled ad through ShowRewardedInterstitial, and re-parse the shipped config with an empty hash so the next test does not inherit a network that is switched on. The outcome depends on a setup that no player ever sees. The SdkTests work now checks that the shipped config serves UnityADS from a fresh start, which makes this divergence more visible.

My plan is to parse the shipped config unchanged, keeping only the hash set to empty, and to set the "unityADSManager" field on the mediation to a UnityADSManager. I could have kept the AppLovin path and made its cleanup stricter, but the test exists to show the real behaviour, so the extra setup is noise. With no filled ad and no overridden flags, the finally block only needs to close the page if it was opened. The comment there should say so. The assertions inside the try block still need a look. Anything that relied on an AppLovin rewarded video being ready has to hold under Unity Ads, or be changed to match.